The local variable in NormalizedAngle is named angleInDegrees, but it holds radians. The doc comment even admits the mismatch. The misleading name invites unit mistakes when someone edits or reads this positioning code. It should be named for radians, and the comment should stop apologizing for the mismatch.

NormalizedAngle takes the angle modulo 2π, adds 2π when the result is negative, and wraps the value back into an Angle. Every constant involved is in radians, so the value is a radian measure from start to finish. The name angleInDegrees is simply wrong. The summary comment carries a clause, "although the local variable's name says degrees", that exists only to explain away the bad name. I will rename the local to angleInRadians and drop that clause. The comment then just states the [0, 2π) radian range and keeps the −0.5 rad example.

I considered converting to degrees to match the old name, but that would change behavior, and the method's contract is radians. This is a pure rename, so the arithmetic, the sign check and the construction of the result stay the same. The rename is local to the method, so no callers change. Existing tests should still pass. A test pinning −0.5 to about 5.78 and an exact 2π input to 0 would guard the behavior.